Two round-trip problems in the Evernote conversion lose note content. When a note already holds a link whose text is its own URL, opening it in the editor wraps that URL a second time and breaks the markup. When converting back, a non-breaking space vanishes, so "kept&nbsp;text" turns into "kepttext". Existing links should display intact, and non-breaking spaces should be saved as ordinary spaces.

Right now EvernoteToBrowser runs the pattern https?://[^\s<]+ over the whole body and wraps every hit in an anchor. That includes URLs inside an existing href attribute and inside the text of an existing anchor, so a note that already has a link gets anchors nested inside its tag and its content. I'll match three things in a single alternation: a whole existing anchor lazily up to its closing tag, any other tag, or a bare URL. The match evaluator keeps anything that starts with '<' unchanged and wraps only bare URLs. I need the Singleline option so that an anchor spanning several lines is kept whole. Checking a lookbehind for "href=" would be the other route, but it would still wrap the anchor's visible text.

In BrowserToEvernote, &nbsp; is currently replaced with the empty string, which joins words. I'll replace it with a single space. In the test, the trailing &nbsp; moves inside the font text as "kept&nbsp;text", so the test checks that it comes out as "kept text". The test also adds an existing link and checks that it survives both directions without being wrapped again.